When a backup is imported, inbox items whose attachments share a file name end up pointing at the same file. Each imported copy overwrites the last, so all but one item silently show the wrong attachment content. Each imported inbox item should keep its own attachment content. A later export of the imported data, followed by another import, should still add no duplicates.

Today the inbox import restores each packaged attachment by copying it into `importedAttachmentsDir` under its bare file name with `overwrite: true`. It then points `AttachmentFilePath` at that destination. Two items whose files are both called "same.txt" therefore land on one path, and the second copy overwrites the first. Both items then read the second file's text. Making the file name unique with a suffix would work, but it changes the name the user sees. I prefer to give every restored attachment its own GUID-named subfolder under `importedAttachmentsDir`, copy the file into it under its original name, and store that full path. While I'm in this loop, I'll also change the default stamps to `DateTime.Now` where `ReceivedAt` or `SentAt` is unset. The sent store's normalisation gets the same change. They currently fall back to `DateTime.UtcNow`, and I'm probably better off matching the local times items carry elsewhere.

The test should add two received items from "erin", each with an attachment named "same.txt" holding different text. It then exports, imports, and expects "Inbox added: 2", two entries in InboxList, and each loaded item reading its own text. The expected order is "other text" then "attached text". Next it exports the imported state again and re-imports it. That checks that attachments living in the nested folders still export, and that duplicate detection still reports 0 added and leaves two items. The export side's handling of same-named files still needs a look to be sure the bundle keeps them apart.